Two resort popups do not show enough. The confirmation to store a placed building does not say how long rebuilding will take. The decoration info popup shows only the name, not the bonus or the description. Players cannot weigh a move or understand a decoration, so both popups should show this information.

Today the `ResortTests` case that moves a casino into storage taps `BtnUserBuildingPut` and then goes straight to `BtnHouseYes`, without checking what the confirmation text says. The decoration check only asserts that `DecorationInfoPopup` reads "Palm". So the tests do not cover the rebuild time in the house popup, or the bonus percentage and description in the decoration popup. Once the popups fill those fields, the tests should pin them down. I will assert the `look` output right after `BtnUserBuildingPut` and expect the house message with minutes and seconds in its formatted form. For the palm, I will check the full line with "+1%" and "A palm that shades the guests".

I match the whole quoted text in each assertion and not a substring like "Palm". That catches fields that come out empty or in the wrong order. The decoration asserts stay literal. The duration in the house text is probably derived from building 201's data, so that still needs a look to confirm it is stable. The other work also badges decorations that are held but not yet placed, except those with a zero count or in `usedIds`. That badging is not asserted here.